GetAssets with a selector works only by luck, and often crashes or fails outright. The same goes for GetAssets with a sorter and for GetPackageInstaller. The managed selector and sorter delegates are handed to native code, which calls them back once per candidate asset and once per comparison during sorting. After the first callback, the delegate is gone, and the next call touches a stale handle. GetAsset can also leak the delegate if native code never invokes the selector. The selector and sorter should stay valid for every callback during the native call, and should be released reliably once it returns.

Right now each public wrapper, GetAsset, both GetAssets overloads and GetPackageInstaller, allocates a GCHandle around the managed delegate. It passes the handle's IntPtr to native code and returns without freeing anything. Ownership sits with the static callbacks. AssetSelectorCallback resolves the handle, invokes the selector on one candidate, and calls h.Free(). The sorter callback does the same after one comparison. The comments even say the handle is freed after a single invocation.

That rule only holds if native code calls back exactly once, and it plainly doesn't. Selecting from a set means calling the selector once per candidate, and a sort does many comparisons. From the second callback on, GCHandle.FromIntPtr gets a freed handle, so the call throws or reads a stale target. The opposite case breaks too. If the collection is empty and no callback fires, nobody frees the handle and the delegate leaks.

The natural fix is to move ownership to the allocating scope. Each wrapper wraps the native call in try/finally and frees its handle or handles in the finally. That frees them exactly once, whether the call returns or throws. The callbacks stop freeing entirely and only resolve and invoke. I could instead free the handle on the last callback, but native code gives no "last" signal, so that can't work. I'm also relying on native code not keeping the pointers after it returns. For GetAssets this seems clear. For GetPackageInstaller I'm assuming the installer does its selecting and sorting during construction. That's probably right, but it's worth a look on the native side, because a lazily sorting installer would need its handles kept alive longer. The comments in all five places need rewriting to state the new rule.

Edge cases are an empty result set, which should no longer leak, and a selector or sorter that throws. With the finally, the handle is still freed. The two-handle overloads free both handles in one finally. Alloc of the second handle happens before the try, so an Alloc failure there would leak the first one. That's unlikely enough that I'm leaving it.

Tests should call GetAssets with a selector over several assets and check that every candidate is evaluated without error. They should sort at least three assets so the comparer runs several times. They should call GetPackageInstaller with both delegates. An empty-source call should run without a fault, and a selector that throws should still leave later calls working.